Across the codebase, the places that clone prefabs still cast the result of Unity's Instantiate to GameObject. They use either an explicit `(GameObject)` cast or `as GameObject`. These casts date from older Unity APIs. Now they are only noise, and the `as` form can turn a type mismatch into a silent null. Clean up the spawning code in CharacterView and related views, UI panels and managers so that it relies on the typed result of Instantiate. Spawn behaviour, parenting and placement must stay exactly as they are.

CharacterView creates its actor marker, selection marker, auras and level-up balloon by passing a prefab from Preloader.LoadGameObject to Instantiate and casting the result back to GameObject. Current Unity has a generic Instantiate<T> that returns the same type as its argument. Because LoadGameObject probably already returns a GameObject, the cast does nothing. The same pattern appears elsewhere: explicit casts on calls through Object.Instantiate or MonoBehaviour.Instantiate, and `as GameObject` in Game, the projectile blocks and WorldMapSplineManager. Each argument there still needs checking to confirm it is typed GameObject, as LoadPrefab, Resources.Load cast to GameObject, and the template fields likely are.

I drop the casts rather than switch to an explicit generic call or keep `as`. Type inference picks the generic overload, so the call site reads more cleanly. If a source ever stops being a GameObject, the compiler reports it instead of an `as` quietly producing null. The existing null checks, such as `aura != null` in CreateAura, `go != null` in the HP bars and `particles != null`, stay as they are. They do not protect against a null load, since Instantiate throws on a null original. Whether that throw is acceptable is worth a separate look, but it is outside this cleanup. The parenthesized cast expression in TrainEngineView loses its extra parentheses. The `.transform` access continues to work unchanged.

There is no behavioural change, so compiling is the main check. A quick play-mode pass that spawns a character, levels it up and selects it would confirm that the markers, auras and balloon still appear under the same parents and at the same local positions and scales.